In the bubble-point-at-pressure routine, the final recheck stores the result of calling BubblePointAtT at the converged temperature in a variable named result2. That name says nothing about what it holds. Rename it so the code reads clearly, and leave the behaviour unchanged.

At the end of the pressure-specified bubble-point search, the code calls BubblePointAtT(T) at the final temperature. It uses that result three ways: as part of the convergence test (residual of fBub below 1e-4 and the call converged), as the source of VaporComposition (or a zero array of length n when it did not converge), and to append its Message to the "Resíduo final" text. The variable is called result2. That looks like leftover numbering and hides that it is a bubble-point evaluation at fixed temperature, which is the key fact when reading the message and composition logic.

I'll rename it bubbleAtT everywhere it appears, from its declaration through this return block. That is a purely local change, so nothing outside the method is affected. I'm not restructuring the message formatting or the convergence condition. No new test is needed beyond the existing ones still passing, since the outputs for the converged and non-converged cases stay the same.